End-of-day on the card terminal is unreliable. Calling it a second time on the same object skips the receipts entirely, and timer callbacks fire twice. A terminal that sends an intermediate status while waiting is treated as if it had sent the final result. The receipt timer eats into the status-query allowance before the receipt phase even starts, and a timeout of 0 or 1 gives it an invalid interval. Parsing of the additional-data block and of the card name is also wrong. End-of-day should give correct, repeatable results on one instance.

At the start of a run, DoEndOfDay resets ABORT but not COMPLETION. Once a run ends with COMPLETION true, the next run on the same instance goes straight past the receipt loop. SetTimer adds the Elapsed handlers with += on every call, so a second run doubles every tick. It also enables both timers at once. That means TimeoutBeleg is already counting during the first wait and using up MAXSTATUSINFO there. Its interval is (TIMEOUT - 1) * 1000, which is not positive for a TIMEOUT of 0 or 1. When the first reply is missing, not OK, or aborted, the method sends ABORTBYTE and returns without stopping TimeoutTimer.

After the OK, the code reads exactly one header and one data block and treats them as the result. A terminal may first send an intermediate status, 04 FF, while the customer is busy. That message then gets parsed as the final status block. I plan to wrap the header and data reads in a loop. It sends OK for each 04 FF and reads the next message in its place. It continues only while that acknowledgment goes out, and it keeps the existing ABORT exits. TimeoutTimer stays running through that whole wait and stops only afterwards, as it does now.

The timer fixes stay inside SetTimer rather than moving the subscriptions into the constructor. Removing the handler before adding it is enough, because delegates built from the same instance method compare equal. That keeps one handler per tick however often SetTimer runs. TimeoutBeleg gets Math.Max(TIMEOUT - 1, 1) seconds and is left disabled. I still need to check that the receipt loop in this file starts it explicitly. Otherwise disabling it here would stop it from ever firing. TimeoutTimer's own interval stays at TIMEOUT * 1000. I also reset COMPLETION next to ABORT at the start of the run.

In the 0x06 container, the inner loop runs j from 0 to tlv and reads response[i + j]. Each nested skip advances i instead of j, so both counters move the read position and the walk drifts. The fix walks the nested tags with j alone, from 2, which is the first byte after the length, up to tlv + 1. The 0x01, 0x0B, 0x0C and 0x22 skips go onto j. The 0x22 length digits are read at i + j + 1 and i + j + 2, and the 0x1F sub-tag at i + j + 2. After the loop, i moves by tlv + 1, onto the container's last byte. The outer loop probably does the final increment, so I'll confirm that. The 0x8B case copies number + 1 bytes starting at i + 2, which pulls in the second length byte. It should copy exactly number bytes starting at i + 3. The i + number + 2 advance stays as it is.

The sibling classes share this pattern: the reversal, the payment and the class with its own SetTimer. They need the same COMPLETION reset, stop on early failure, 04 FF loop, 0x06 walk and timer handling. The comments on TIMEOUT and COMPLETION have to describe the new behaviour too.

Tests should pin down several behaviours. Two runs on one instance must both reach the receipt loop. Each Elapsed handler must fire once per tick after repeated SetTimer calls. A 04 FF message followed by a real header must be acknowledged with OK and then skipped. An early failure must leave TimeoutTimer stopped. A 0x06 block containing a nested 0x22 entry must leave the tag after the container parsed correctly. A 0x8B entry with length F0 F5 must give a five-character name. A TIMEOUT of 1 must give TimeoutBeleg a 1000 ms interval, and it must stay disabled until the receipt phase.